Print margins in this UI code have no single value that holds all four sides. The margin-comparison code already reads individual sides from the options and from the scene context. I want one small value that holds left, top, right and bottom in meters. It should tell whether all four sides are the same, compare two sets of margins to a hundredth of an inch, and give the hundredths-of-an-inch margins that page settings expect. This keeps margin handling consistent everywhere.

The proxy code compares margins side by side through `MarginsProxy.CompareMargins`. For example, it checks `options.printMargins.Right` against `GraphicsSceneContext.PrintMargins.Right` and treats a non-zero result as a difference. Those accesses probably rely on a four-sided margin value that this namespace should define. I still need to check how the fields are declared and used elsewhere in the project. I am adding a plain struct with public Left, Top, Right and Bottom fields, a four-argument constructor and a copy constructor. Keeping it a mutable value type fits how callers set single sides.

Every comparison goes through `MarginsProxy.CompareMargins`, so equality here uses the same hundredth-of-an-inch tolerance as the proxy. I am not using raw `==` on doubles, which would disagree with the proxy about what counts as a change. `All` returns the shared value when all four sides match under that comparison. Otherwise it returns -1 as a sentinel, which works because a real margin is never negative. `Equal` is a static helper, not an override of `Equals`. That way the tolerance-based comparison is not mixed into hashing.

The conversion has a trap. `System.Drawing.Printing.Margins` takes its arguments as left, right, top, bottom, while my struct is ordered left, top, right, bottom, so I must pass them in that order. Meters become hundredths of an inch by dividing by .0254 and multiplying by 100. I round by adding .5 before truncating, which is only correct for non-negative values. Tests should check that each side lands in the right place after conversion, that a known metric margin rounds to the expected hundredths, that `Equal` accepts differences below the tolerance and rejects larger ones, and that `All` returns -1 as soon as one side differs.